The table-definition builder methods across the FenteLor data classes, notificationlocale among them, store the new TableDefinition in a local variable only to return it on the next line. This adds noise to boilerplate that recurs in many files. The builders should return the definition directly, with identical behaviour.

In notificationlocale, the method that assembles the schema builds the columns array and two indexes, notificationlocale1 on columns[4] and notificationlocale2 on columns[0], both in DbSpace.Data. It then assigns a new Meldanix.Data.TableDefinition to a local named table and returns that local. Nothing happens between the assignment and the return, so the variable does no work. The same pattern appears in many sibling classes, such as pmjoblock, ocrlog, externalauth and rrjobfailedlog, under various local names.

I'll return the constructor call directly. The arguments stay exactly as they are: table name, columns, indexes, space, type and the "dranerel" owner. I'll keep any nearby explanatory comments and won't touch the index-building code. This is purely a cosmetic refactor, so no edge cases arise. Existing schema tests that compare the returned definition should still pass without modification. Other files following the pattern should get the same treatment for consistency.